The system error details dialog edits only each system error's trigger mode. Yet the filter meant to describe "the settings of the details dialog" covers nearly every alarm setting. Anything that copies or compares by that filter also touches settings the alarm configuration's own controls own, such as audible enable. It should cover the trigger mode alone.

Today InDetails in AlarmSettings.Filter is (1 << 11) - 1. That is every flag below SampleSize, so it includes AlarmOutput, AudibleEnable, OkayBitEnable and the rest, not just TriggerMode. Code that applies or compares details-dialog settings through this filter probably drags those other settings along and can overwrite what the main controls wrote. Every use of InDetails still needs a look to confirm. I'm setting InDetails to TriggerMode alone and saying in its doc comment why.

BeginSettingsFilter is currently written as InDetails | InMenu. Narrowing InDetails would silently shrink it, and "apply to all alarms" would stop starting from every setting. So I'm spelling it out as (1 << 13) - 1, which is the same value it has now, covering all flags through TriggerThreshold. The existing test asserts that SettingsDiffer with InDetails reports an AudibleEnable difference. That no longer holds, so the test should ask about AudibleEnable directly. A test should also pin down that InDetails ignores an audible difference and that BeginSettingsFilter still includes every flag.